Several methods across the PDF, business, web-request and WCF layers assign a result to a local variable only to return it on the next line. This adds noise and is probably flagged by static analysis. These redundant temporaries should be removed so each method returns the expression directly, with behaviour unchanged.

In this PDFNet helper file there are two cases. The Genapi branch of the mention-conformité method stores the result of FillMentionCopieExecutoireOuConformite in newPdf and then returns it. CreatePDFNetFont stores Font.CreateTrueTypeFont in pdfFont and returns it. Neither variable is read again, and neither gives a name the method name doesn't already give. Returning the call directly gives the same result and keeps the same evaluation order. The System.Drawing.Font local in CreatePDFNetFont stays, because it is a real argument to the call. That method still doesn't dispose it, and this cleanup doesn't change that.

The same pattern shows up in the recueils model, the JSON file deserializer, the seance filter view model and the WCF SignatureContractClient calls. I'm fixing them together for consistency. In the async WCF cases I keep the await when returning, so exceptions are still caught by the surrounding try/catch. No new tests are needed. The existing tests for these methods should pass unchanged, because the returned values are identical.